The add-in's automatic update check is unreliable. When the user confirms an upgrade, Word closes but the updater often never appears. If the local config file is missing or unreadable, or it yields no server address, the check throws instead of quietly doing nothing. The version read from the server's update config also compares wrongly, because part of the closing tag stays attached to it. The update prompt should work end to end: after confirmation the updater runs, a bad or missing config causes no crash, and the remote version string is read exactly.

Once the user answers Yes, the current code walks every process named WINWORD and kills it, then calls Process.Start on _Update.exe. This add-in runs inside WINWORD, so killing the host ends our own code before it reaches the start call. The comment says the updater starts anyway, but it does not when the host itself is killed. I'll start _Update.exe first and leave the kill loop after it, so the updater is already running whatever happens to the host. I'll also update the comment to say so.

In the version check, XMLDoc.Load(strNetPath) sits outside the try that reads /config/urls/url, so a missing or malformed local file throws out of the method. The same goes for WebRequest.Create(netPath). If the node lookup failed, netPath is still an empty string, and Create rejects that before the inner try begins. I'll move both calls inside their existing try blocks, so these failures land in the catches that already swallow the other errors. I'm keeping those catches as they are rather than adding new error handling.

For parsing, the regex match value is the full "<Version>…</Version>". Remove(0, 9) strips the 9-character opening tag. Removing only the final character afterwards leaves "</Version" attached. The closing tag is 10 characters, so the trailing removal should be Count() - 10. Reading Groups[1] from the regex would be cleaner. I'll keep the existing Remove approach and just correct the count, to stay minimal. If there is no match, info.Value is empty and Remove would still throw; I need to check whether an enclosing catch covers that. A test should check that "<Version>1.2.3</Version>" yields exactly "1.2.3", that a missing config file returns without throwing, and that _Update.exe is launched before any WINWORD process is terminated.